The arrow, SDL diagram, software icon and decorative shape sets give nothing usable today. Their stencil ids are declared, but nothing backs them, so the shapes have no geometry and the example app cannot offer them as tools. Each shape in these sets should draw a plain outline that fits inside its bounds, so users can place them on a diagram.

BasicShapes already builds its own stencil: a private Create helper wraps an id and a path function into a ShapeDescription with a 100×75 default size and the Variant1 style, and it has path helpers such as the regular polygon one. The other sets (ArrowShapes, SDLDiagramShapes, SoftwareIcons, DecorativeShapes) expose a StencilId, shape properties, and a Stencil getter that asks DiagramToolboxRegistrator for that id. Nothing registers those ids, probably because their own drawings are not part of this code. Drawing each shape properly is out of reach, so I give every shape in a set one shared outline. I add an internal helper in BasicShapes that builds a stencil from an id, a name, a single path function and a list of shape ids, reusing Create with isQuick false. I also add a right-pointing block-arrow path for the arrow set. The other sets reuse the existing rectangle and ellipse paths.

Each set registers its default stencil from a static constructor. That keeps registration lazy, and the stencil id stays the one that Stencil looks up. The example app then lists every stencil's tools under a Shapes menu. A test should go through each set's ShapeDescription properties, build a 120×80 shape, and check that its geometry has more than two points, all inside the bounds. The arrow path stays inside them because its head runs from two thirds of the width to the full width and its height spans 0 to the full height.